A bunch descriptor for a form listed in the allowed-period table can arrive without a ReportingPeriod. Today the period check dereferences it and fails instead of reporting cleanly. A missing period should pass this check, as it already does in the other checkers.

The checker looks up the form's entry in formPeriodProblems and calls ContainsProblem with bunchDescriptor.ReportingPeriod. Despite its name, ContainsProblem returns true when the period is allowed. It compares the period's Begin and End with begin, end and MinEndDate. Nothing guards against a null period, and the comment at the call site even states that ReportingPeriod must not be null for forms in the table. So a descriptor without a period throws a null reference instead of producing a result. I want a null period to pass, as it does in the other checkers.

I'll make ContainsProblem return true when datePeriod is null, before the range comparison runs. I'll also update the caller's comment to state the new rule. I could null-check in the caller, but putting it in ContainsProblem covers every place that might call it. Tests should confirm that a listed form with a null ReportingPeriod yields no Problem. They should also keep the existing behaviour: a first quarter of 2015 for 1101805 fails, and the first half-year passes.